The inventory void screen has no test coverage in the screen test suite. I want a test that posts an inventory session, opens the void screen as a real user, types the session number, checks that the session's detail lines appear in the grid, presses Void, answers the confirmation as a user would, and confirms the register row ends up with a voided date. The void screen asks for an administrator's permission grant and shows modal message boxes, so the fixture has to supply that grant and the test has to get past those boxes without hanging.

The fixture creates the ComInterop, makes an application with its own installation folder, adds a user with AddUser, then opens the User and a Session. Tests already have helpers for showing a screen (Show, which pumps DoEvents), for finding a named child control (Child, which calls Controls.Find with Single), and for running SQL with parameters (Execute). Nothing here touches InvVoid yet. Two things block a test of it. The void screen checks for a permission, and the test user has none. Also, pressing Void brings up modal message boxes that would block an unattended run.

For the permission, I'll give the user the grant in setup, after AddUser and before OpenUser. That way, whatever permission data the User object reads when it opens should already include it. I'll open an ADO.NET connection through App.OpenCompanyConnectionInformation(CompanyID).OpenDBConnectionADODotNet(). Then I'll insert a tbAccessPermission row for PermissionGroup 'Inventory', Permission 'VoidTransaction', Option 'Y', taking GUIDAccess from tbAccess WHERE ID = the logon. I'll pass the logon as a parameter, not concatenate it. Whether the void screen really looks under exactly that group and permission name is something I still need to confirm in InvVoid or the permission code. I'm also assuming AddUser creates the tbAccess row for the logon. Doing it in the fixture setup means every test in the class gets the grant. That seems fine, since it only adds a right.

For the message boxes, I'd rather not change InvVoid to take an injectable prompt. That would mean production changes for one test. Instead I'll add a private helper, Answering, that takes a DialogResult and an Action. It starts a Windows Forms Timer at a 300 ms interval. On each tick it walks Application.OpenForms, takes every form whose Modal is true, and sets its DialogResult, which closes it. Then it runs the action inside a Using, so the timer is disposed afterwards. A Forms timer ticks on the UI thread, and a modal loop pumps messages, so the ticks arrive while MessageBox.Show is blocking. One limit remains: a native MessageBox may not appear in OpenForms at all. If it doesn't, this approach fails, and I'll have to check that InvVoid's prompts are managed forms. Answering every modal form with the same result is blunt. A screen that asks "Are you sure?" and then shows an "OK" notice would get Yes for both, which should be harmless.

For data, I'll pick the next RegNumber as MAX+1 from tbINVRegister so reruns don't collide. Then I'll insert a posted register with Source 'A', a transaction, and one detail line for product 'VOID1', quantity 3, unit 'ea', with the register and the detail line dated Today. The product doesn't need to exist unless the void logic checks for it, which is worth confirming. I'll wire InvVoid's Exception event to Console.WriteLine so screen errors end up in the test output and aren't swallowed.

The test sets txtSession, then calls ValidateChildren on the host form so the lookup runs the way it would when focus leaves the box. It reads TransactionGrid's DataSource as a DataTable and asserts that the first row's ProductID is "VOID1". That pins down that the posted session loads. Next it clicks btnVoid on ToolStrip1 through PerformClick inside Answering with Yes.

The last assertion is that VoidedDate for that RegNumber comes back as a Date. If it doesn't, ReturnValue probably hands back DBNull or Nothing, and the assertion fails. That pins down that the void actually ran end to end, and didn't just show a prompt and stop.